When a recording is stopped and turns out too short to transcribe, the recorder only shows a status message. The tiny audio file stays on disk and the recording's cancellation source is never released. Also, starting a new recording while a previous stop is still transcribing can have the old stop tear down the new recording's token. Each recording's resources should be cleaned up, and one recording's stop should never affect another.

Right now the stop method cancels _cts and checks the size of _lastRecordingPath. If the file is under 1000 bytes, it sets StatusText to Loc.RecTooShort and returns. That return skips the disposal of _cts at the end, so the next start replaces the source without disposing it. The small file and the path also stay. On the normal path, the final lines dispose and null whatever _cts holds at that moment. If a new recording starts while transcription is still awaiting, that field already belongs to the new recording.

My fix is to capture _cts into a local when the stop begins and dispose only that local. At the end I clear the field only if it still refers to the same instance. I prefer that to guarding the new start, which would block recording during transcription. In the too-short branch I delete the file inside a swallowed try, clear _lastRecordingPath, dispose the local and null _cts. There the method has not awaited yet, so nulling the field is fine. Tests should check that a short recording leaves no file and no live token source, and that starting a new recording during a pending transcription keeps the new token usable.